In this class, two loops that show or hide dot child objects read each child's index from the part of its name before the first underscore. They store the split result in a local whose name, subneme, is unclear. Readers should see at a glance what the variable holds. Nothing about behaviour should change.

Both loops go over the children of transform. Each splits child.gameObject.name on '_', parses element zero as an int into dotIndex, and compares that with index. The first loop activates a child when dotIndex < index. The second activates it when dotIndex <= index. The array holding the split pieces is called subneme, which says nothing about what it contains. I'll rename it to nameParts in both places. It is a local in each loop, so nothing outside the method depends on the name. The split character, the int.Parse call, and both comparisons stay as they are. A name with no leading number would still throw from int.Parse, and that is not in scope for this rename.

This fits a wider pass of renames elsewhere in the project: levelResultVo becomes vehicleState, rootNode becomes adNodes, nex and prev become current, and view becomes _parent. No test should need to change. The existing activation behaviour for both the < and the <= case is what must stay pinned. A quick check that the scenes still show the same dots would probably be enough.